Get_Project_Data_2021 currently hides every failure: if the "FL2021" sheet is missing, the workbook fails to load, or a cell read breaks, it quietly returns whatever rows it had collected so far. Callers can't tell a partial or empty read from a real result. Failures should reach the caller instead, with no partial list returned. A missing file still yields an empty list.

Today the whole read sits in a try whose catch (Exception) block is empty. The result list is created before the try, so after any exception control falls through to the final return, and the caller gets the entries added up to the point of failure. The documentation even says so: a missing "FL2021" sheet makes worksheet_source null, the first Range access throws, and the method comes back with an empty list. That is the root problem, because a broken workbook looks identical to one with few rows. I could delete the try/catch entirely, but the smallest change that keeps the structure readable is to rethrow with a bare throw inside the existing catch. That keeps the original stack trace, where throw ex would reset it. The absent-file path does not go through the catch, so it still returns an empty list, and the success path is untouched.

The XML summary and the inline comments need rewording so they no longer promise partial results. Callers probably relied on never seeing an exception, so their handling still needs a look. A test should pin three things: a missing file gives an empty list, a workbook lacking "FL2021" throws out of the method, and a valid workbook returns rows from row 6 onward as before.